There is currently no way to see which OS image WIMs sit on the factory image partition (the one labelled "Image"). The partition helper can only locate the TorritixSupport/SOS partition. Diagnostics should be able to mount the image partition and list its WIM files, with size and timestamp, so recovery-image problems can be investigated.

Today the CompID enum in the partition helper has a single member, SOS. The switch that resolves a component to volumes calls SymlnkBroker.FindPartitions with SOSProfile.TORRITIX_SUPPORT_RECOVERY_GUID and the label "DELLSUPPORT". The result must be exactly one volume, otherwise the lookup fails. Nothing can target the factory image partition, so a new export that lists WIMs there has nothing to mount. That export lives elsewhere and calls TryMountPartition and TryUnmountPartition with the new component.

I am adding an Image member and a case that reuses the same GUID and the same FindPartitions call but matches the label "Image". This is the least invasive option, because the existing mount and unmount paths and the single-volume check then cover it unchanged. I still need to confirm that the image partition really carries that recovery type GUID. If it does not, FindPartitions probably returns nothing and the mount fails.

Edge cases: the label match may be case-sensitive. Some machines may have zero or several matching partitions, and the existing count check then rejects them. Tests should check that CompID.Image resolves to exactly one volume on a factory-configured machine, and that the mount fails cleanly when no such partition exists.